The daily-gift and map-selection scripts still carry unclear names such as a static "temp" that holds the stored last-play date, "randoms" for the chosen reward slot, and a quit handler whose name doesn't say what it does. Strings are also built in roundabout ways. Please tidy the naming and string construction so the code reads clearly, with the gameplay and saved-data format left exactly as they are.

In ChooseMapSetLang, Start reads the "LastPlayDate" PlayerPrefs string and converts it with Convert.ToInt64 into a public static long called temp. It then turns that into DailyGift.lastPlay with DateTime.FromBinary. DailyGift reads ChooseMapSetLang.temp again when it recomputes lastPlay and difference, so the name matters beyond this file. I'll rename it to lastPlayBinary, because it holds the raw ToBinary value. The first-time write of 0 + string.Empty becomes the literal "0". The stored value is unchanged, so FromBinary still gives the minimal date and the gift still shows on first launch.

This is a behaviour-free rename, so every reader of the static has to move with it. That includes DailyGift's code and its comment. Any other reference to ChooseMapSetLang.temp still needs a grep. In the same pass, DailyGift's randoms becomes rewardIndex and ApplicationQuit becomes SaveLastPlayDate. That method is private, but I should check it isn't called by name through SendMessage or Invoke before renaming it. Similar cleanups go into the shop coin label and the map-description typing fields. A test should pin down that the 24-hour check and the reward chosen are the same before and after.